When a novena page has been closed and another one is opened, the closed page still reacts to step changes, so finishing the last step can be handled twice and misbehave. Also, after pressing "previous", the play buttons stay disabled. Only the open novena should respond, and the buttons should come back.

The page subscribes Help_PropertyChanged to App.Help.PropertyChanged and never unsubscribes. Every novena page opened in the session therefore stays attached to the shared helper. When paso moves past the last step, each of those pages runs its handler, including pages whose carousel is no longer on screen. I'll override OnDisappearing and detach the handler there, because it runs when the page is closed. OnDisappearing may also fire when something is pushed on top of the novena. I still need to check where the subscription is made, to be sure that returning to the page reattaches it.

Separately, the previous-step handler disables the play buttons and never re-enables them. After PreviousAudioFile returns, I'll call ActivarBotonesPlay based on whether the media element is not Playing. Tests should walk every step to ultimoPaso, set ultimoPaso + 1, and assert that paso returns to 1, page 1 shows, and no error is written. They should also check that "previous" from step 5 goes to 4, and that it stays at 0 from 0.